The viewer panel just points its embedded browser at the platform address and hopes it works. When the browser fails to start or loads slowly, the user gets no explanation and no way to retry. Navigation is not limited to the platform's approved origins. Nothing offers a larger view than the docked panel. The panel should report failures and slow loads, allow a retry, keep navigation to approved addresses, and offer an expanded view.

Today PlatformPanelContent sets WebView.Source to the platform address in its constructor, and that is all. An initialization failure is not surfaced, and a stale browser's events have nothing to be checked against. I am reworking the panel. Each start becomes a numbered attempt, and a failed browser is replaced, not reused. There is a notice bar with a "Try again" button, a slow-load notice whose delay tests can shorten through SlowLoadDelay, an expand button, and a navigation policy built from BrasaVanConfig.ApprovedOrigins. Events from an earlier attempt must change nothing, and that is the edge case tests need to pin down.

PluginStartTests has to follow. Its Platform constant uses plain http. Under an origin policy the test address probably needs to be https, or navigations would be refused, so I switch the scheme and keep the host and port. The new behaviour deserves its own test classes. I make Loaded, OpenPanel and Descendants internal so those classes can share the single loaded plug-in and the panel lookup, not copy them.